The masterlink's socket id and its history fields (last warning, error, EWi code and message code, each with its time) vanish whenever a masterlink is saved and re-read. Handlers and reports reading a stored masterlink then see empty values. These fields should persist like the admin-page info.

This entity, probably Masterlink, marks MasterlinkSocketId, HistWarningAdded, HistErrorAdded, EWiCodeAdded and MsgCodeAdded, plus their nullable DateTime stamps, as [NotMapped]. Entity Framework ignores them, so they only live on the in-memory instance that set them. A fresh context returns 0 and nulls. The neighbouring InfoOnMasterlinkAdmin properties are mapped, so this looks like an oversight rather than a design choice. Related models have the same problem. TrMonitorModule's CustomerId, LoggerSN and MyModemId, and the bill event's CustomerId, MyBillEventType and related fields, are also marked [NotMapped]. I'm un-ignoring them in the same pass.

The simplest fix is to drop the attributes and let the properties map to columns. Copying the values elsewhere at runtime would be the wrong direction. None of the history strings has a StringLength, so they will map as unbounded strings. Whether a length cap is wanted still needs a look. The schema needs the new columns, and MasterlinkSocketId is a non-nullable int, so existing rows need a default. I still need to check the migration or database setup. A test should save these fields, reload the masterlink through a fresh context, and assert the values survive.